In the contractor groups window, adding a contractor to a group refreshes the list, and the selection jumps back to the first group. The group the user was working on should stay current after the refresh, so further work continues on it.

The refresh routine sets `wczytywanie`, detaches `gridGrupy.DataSource`, reloads the dataset through `cntrl.GetData(ds)`, then reattaches `bdsGrupy` and calls `Filtruj()`. Rebinding resets the binding source position to 0. So after "Dopisz kontrahenta" triggers this reload, the current row becomes the first group instead of the one the user picked. Only the position is lost; the data itself is fine.

My plan is to capture the current group via `Biezaca()` before clearing the data source. After rebinding, I scan `bdsGrupy` for the row whose `SyGrKth` and `SyGrKth2` match that group's `GroupCode` and `ContractorCode`, and set `Position` there. I do this before `Filtruj()` so filtering acts on the restored current row. If nothing was current (null) or the group no longer exists, the position stays where the rebinding left it. A test should open the window, select a non-first group, add a contractor through the dialog, and assert that the current row is still that group and the new contractor is listed.